The NPC's `smoothAmount` setting works backwards. Raising it makes the NPC turn toward the player more slowly. Raising it should make the turn quicker, and lowering it should make it slower. The 250–750°/s range at 90° should stay the same, so tuned NPCs behave predictably.

Each frame the rotation step is angleBetween / 180 × ((1 − smoothAmount) × 1000 + 500) × Time.deltaTime, fed into Quaternion.RotateTowards. The speed is proportional to the remaining angle, which gives an ease-out. The (1 − smoothAmount) factor is why 1 gives 250°/s at 90° and 0 gives 750°/s. The fix is to drop the inversion and scale by smoothAmount directly. The 500 base and the 1000 span stay as they are, so the two endpoints swap and the range is unchanged. The comment must swap its two examples to match.

The easing shape, the angle proportionality and the RotateTowards call all stay as they are. Values outside 0..1 are still not clamped, and clamping them is a separate question. Because the meaning flips, any NPC whose smoothAmount was already tuned probably needs revisiting. A test should pin down two things. At 90° remaining, smoothAmount 1 should give about 750°/s and 0 about 250°/s. The turn rate should rise as smoothAmount rises.